The revision-change query methods `hasChanges` and `hasObjectChanges` take a parameter called `obj`. It actually holds a `RevisionSender`, and it is compared against each change's `Sender`. The name misleads readers and doesn't match the doc comments, which talk about "sender". The parameter should be named for what it is, so these public methods read clearly at call sites and in IntelliSense. Behaviour must not change.

At present `hasChanges(RevisionSender obj, RevisionEvent type)` treats NA as a wildcard. If both arguments are NA it returns true. With only a sender, it hands off to `hasObjectChanges(obj)`. With only an event type, it hands off to `hasTypeChanges(type)`. Otherwise it loops over `Changes` and looks for one `CTChange` whose `Sender` and `Event` both match. `hasObjectChanges(RevisionSender obj)` loops over the list when the sender is not NA and otherwise takes the any-change branch. The name `obj` looks like a holdover from thinking of the sender as an "object", and the "filter on object" comment points the same way. The type and the doc comments both say sender, so I'll rename the parameter to `sender` in both methods and update every place it's used.

This is a pure rename, so none of the conditions or return values change. One risk is callers that pass the argument by name, as in `obj:`. Other files in the project probably need the same rename, and I need to search the solution for named-argument uses so the build still compiles. I'll keep the method names themselves, including `hasObjectChanges`, because renaming them would break callers for little gain. No new tests are needed beyond the existing ones. If there are none, I'd add a small test that pins down the NA wildcard cases and the combined sender-and-event match, to show the behaviour is unchanged.